On the module page, the finding rows do not show their data. Titles, detail and path lines, size and count text, the severity badge, the elevation lock, the selection checkbox, the expandable item list and the per-finding action buttons come up empty or stay hidden. Each row's data is a finding view model, but the row template asks that object for properties it does not have. Other views have the same kind of mismatch, for example the module header, the toolbar and the downloads list. Every row and header should again show its finding's or module's real data and respond to input as before.

The row template in ModuleView is built in code. Every binding path comes from nameof on FindingActionViewModel: IsSelectable, SelectionLabel, Category, DisplayDetail, ShowExplanation, Flags, SeverityText, Subject, AppliesToPhrase, the IsLow/Medium/HighTrust flags, IsElevationRequired and others. The items control that uses this template is declared as FuncDataTemplate<FindingViewModel>, so each row's DataContext is a FindingViewModel, not an action. nameof only checks that a member exists on the type it names. It says nothing about the object the binding will actually meet at runtime. The code compiles, the bindings fail to resolve, and the rows render blank with controls hidden.

I keep nameof rather than switching to string paths. The fix is to point nameof at FindingViewModel, so the compiler checks every path against the type that really is the row's data context. That is the same protection the code meant to have, now aimed at the right type. Compiled bindings with a declared data type would be stricter. But the whole view is assembled in C#, and this change is about matching names, not redesigning how bindings work. The mapping follows the finding model. The checkbox binds IsSelected and shows on CanFix, and CheckName is its accessible name. The text column binds Title, then Detail/HasDetail, then Path/HasPath, with Path also as the tooltip. The expandable part binds HasItems, ItemsHeader, ToggleItemsCommand, Items and ShowItems. The right-hand column binds SizeText/HasSize, ItemCountText/HasItemCount and TimestampText. The badge binds SeverityText and SeverityName, with IsLow, IsMedium and IsHigh driving the low, medium and high classes. RequiresElevation drives the lock icon.

The action buttons inside a row really are FindingActionViewModel instances, so their inner template stays typed to that class. Its members still need adjusting. The command becomes RunCommand. There is no Role enum to choose primary or secondary any more, so the class is "danger" when IsDestructive is set and "secondary" otherwise. Every action button therefore gets a visible style, where before an unknown role got an empty class.

Some cases need care. The explanation toggle and its host bind dotted string paths such as Explanation.IsExpanded, Explanation.ToggleToolTip, Explanation.ToggleName and Explanation.Content. Only the first segment goes through nameof, so the nested names still need a look on the explanation object. The comment about the trust flags still holds for IsLow, IsMedium and IsHigh: if more than one is true, the badge carries several classes and the styles decide which one shows. The third line in the severity column is tied to IsVisible rather than to a flag of its own. I should confirm that this is what is wanted for rows without a timestamp, and not just a leftover.

The same drift affects the rest of ModuleView and other views. The group header moves to ExpandName, IsChecked, HasFixable, CheckName, Name and SizeText. The page header moves to IconKey, Name and CategoryName. The filter moves to Filter and HasResults. The toolbar uses SupportsFix and SelectNoneCommand. The group body's item template calls BuildTemplate, and DownloadsView moves to Name, Percent and RemainingText. Those views use plain string paths with no compile check, so each one has to be compared with its view model by hand. Small helpers for the fix-error and skipped-item lines also go into a separate partial of ModuleView.

A test should build a finding row, give it a FindingViewModel with known values, and check several things. The title, detail and path text must match. The checkbox must follow CanFix and IsSelected. The badge must gain exactly the class that matches the severity. An action marked destructive must render with the danger class, and clicking it must run RunCommand. Asserting that no binding errors are logged while the row is attached would catch the next rename as well.